When a line of text has no ready wording in the chosen language, the mod still needs to show something readable. A single line or a whole group of lines, such as random dialogue pools, should fall back to the generic translation of the English. Groups should keep their order so that players see complete text instead of gaps.

This partial class already has GenericTranslateText. It takes an English line and a Language and keeps the speaker prefixes like "Amanda:" and "Michael:". The text-lookup code in the other partials probably expects per-key helpers for the case where a language has no entry. One of those helpers handles a single line and the other handles a list of lines. Both need to exist here for the class to build and to give a fallback. The marriage partial is gaining TranslateMarriageCore for the same reason, and it also delegates to GenericTranslateText.

I keep the key parameter even though nothing uses it yet. The callers pass it, and it leaves room for key-specific handling later without changing their signatures. For lists, I return a new list in the same order and leave the English list unmodified. An empty input gives an empty output. A test should check that order and length are preserved and that speaker prefixes survive. It should also check that the English source list is unchanged afterwards. The call sites in GetTextList and GetBuiltInText still need a look to confirm they pass English input.